The shear and rotation spring function dialogs of the FLIP nonlinear springs only let a user enter a name and a type number in a field grid. There is no way to enter the curve itself: no stiffnesses, no yield force, no user-defined points. So these functions cannot really be defined, and the solver input has nothing meaningful to read from them. Both dialogs should work like the axial spring function dialog, over their own tables. They should offer only the bilinear, trilinear and user types, since the pile-tip types are axial only. Entered values should persist, show again when reopened, and reach the exported FLIP input.

Today ShearSpringFunction and RotationSpringFunction are thin subclasses of the generic RecordForm<T>. Each wires key listing, get, add, modify and delete to the Ssft or Rsft adapter calls. The records behind them, T_SSFT_CS and T_RSFT_CS, hold nothing but nType and strName. The form can only show those two fields in its RecordFieldGrid, so the spring curve has nowhere to live.

The fix starts with the data. A shear or rotation spring function carries the same values as an axial one. So I am making T_SSFT_CS and T_RSFT_CS derive from T_ASFT_CS and dropping their own fields and Initialize. With that in place, the axial spring dialog already has everything the user needs: the type combo, the edit grid for bilinear and trilinear parameters, the point grid for user functions, and the list of existing functions. I could copy that dialog twice or stretch RecordForm to host those grids. Both would duplicate a lot of layout and event code. Instead I am turning the axial dialog's table access into protected virtual hooks: NewRecord, GetKeyList, GetRecord, GetRecordKey, AddRecord, ModifyRecord, DelRecords, and a Commands array. The two new dialogs subclass AxialSpringFunction and override those hooks and ApplyLanguage. The base then has to call the hooks wherever it now calls the Asft adapter methods directly: when it loads the current record, fills the list, inserts an item, and looks up keys by name. The update handler also has to compare against Commands instead of the fixed ASFT_ADD, ASFT_DEL, ASFT_MFS and ASFT_MFD constants. GetRecordKey needs GetSsftKey and GetRsftKey on the adapter, which I am adding as name lookups.

There are a few traps. The overrides cast T_ASFT_CS down to T_SSFT_CS or T_RSFT_CS. AsftD is probably created as a plain T_ASFT_CS in the base constructor, so each subclass constructor must replace it with NewRecord(), or the first GetRecord would throw. I still need to confirm that nothing in the base constructor reads a record through the hooks before that assignment. Any other place in the base that builds a fresh record, such as InsertItem, must go through NewRecord too.

For the type list, I am overriding ApplyLanguage. It calls the base, then removes the pile-tip entries at indices 4 and 3, in that order so the second index has not shifted. Then it sets the caption from IDS_FLIP_SHEARFUNC_NAME or IDS_FLIP_ROTATIONFUNC_NAME. This assumes the axial combo lists bilinear, trilinear, user and then the two pile-tip types. The remaining indices 0 to 2 then keep their meaning, so a stored nType stays valid between tables. Any base code that indexes the combo for pile-tip handling should not be reachable for these types, but it is worth a check.

Beyond this file, the FLIP export probably needs to write the shear and rotation function values the way it writes axial ones. The storage layer for the ssft and rsft tables has to persist the inherited fields. The commands that open these dialogs should keep working unchanged.

The test should open each dialog on a FLIP project and check that the type combo has exactly three items. It should add a user function typed as points and a bilinear one typed as stiffnesses and force. Then it should reopen the dialog, check that both names are listed in order, and pick each one to see its values again. Finally it should run the FLIP export for an analysis set and assert that both functions appear in the solver input.